When a macro is created or updated, a name made only of spaces is accepted. Such a name looks empty and probably cannot be told apart from a real macro name. A blank or all-space name should be refused with the usual mandatory-field message, like an empty one.

In verifyFielsCRUMacro, the first branch accepts any txtBoxMacroName.Text whose raw Length is above zero and that differs from "". An entry of spaces therefore reaches the duplicate check, which already compares txtBoxMacroName.Text.Trim() against oldMacroCRUValues[0], and the name goes on as blank. The else-if that shows MMMacroFormMandField only fires for a truly empty string. The fix is to measure length after Trim() in both conditions. The extra checks against "" then add nothing, but I leave them alone to keep the edit small. Tabs and other whitespace are trimmed as well, which is what I want. A sibling form with a required LLnnnn/name pair gets the same trim-before-length rule, so the two checks match.

A test should enter a name of only spaces, try to save, and check that the mandatory-field message box appears and no row is written. A name with leading or trailing spaces should still pass.